Several methods in the report customizer view model store their query results in a local called `list`, even though the value is a lazy sequence and not a list. Readers have to work out what each one holds. The locals should have names that say what they contain, so the code is easier to follow. Behaviour must not change.

In the report customizer view model, two methods build a LINQ query over `ReportsPerPackage`, skipping null and master rows. One projects each row to a `ReportMergerModel` and keeps only those whose `TemplateFilePath` and `ConfigId` are both not null or whitespace. The other projects to `SelectedTemplate?.Path` and keeps non-null, non-empty strings. Both assign the result to a local named `list` and return it or `Enumerable.Empty` when `ReportsPerPackage` is null. The name is misleading because nothing is materialized; the value is a deferred `IEnumerable`. It also tells the reader nothing about which query it is. I'm renaming the locals to `mergerModels` and `reportPaths`.

This is a pure rename, so I'm leaving a few things alone. I'm not adding `ToList()`, which would change the evaluation timing. I'm not making the whitespace filtering consistent between the two methods. The existing comment says the second method uses `IsNullOrEmpty`, and both of those points would change behaviour. I'm doing the same kind of cleanup in `CanRemovePackage` in another view model, where `str` becomes `parameterText`. Tests aren't strictly needed. If existing tests cover these methods, they should still pass unchanged, including the whitespace-only path case, which the path query keeps and the merger-model query drops.